Stepping a CurrentRange down by one breaks when the value is already the first entry of the enum. The step-back should never produce an invalid position. From the first entry it should land on position 1, the same as stepping back from position 1 does.

The step-back computes j as the index of src minus one, modulo the array length. In C#, the remainder keeps the sign of the dividend. So when src sits at index 0, j comes out as -1 rather than wrapping to the end. The current check only catches j == 0. A -1 slips past both special cases and is probably used to index Arr afterwards, which would throw or misbehave.

I'm widening the first condition to j <= 0 so any non-positive result maps to position 1. That matches the existing intent that the bottom of the range clamps at 1. I considered fixing the modulo to wrap properly, but wrapping to the top range is not the wanted behaviour here.

The j == 2 booster skip stays as it is. I'll update the comment to say positions 0 and 1 both yield 1. A test should cover stepping back from positions 0, 1, 3 and 5, expecting 1, 1, 1 and 4.